Info classes built on SynchronizedInfo cannot be restored by binary or remoting deserialization, because the base class has no serialization constructor to chain to. Serializable objects such as those in the e-commerce module need to deserialize with their type information intact.

SynchronizedInfo in CMS.Synchronization is built with one or more TypeInfo objects. It has virtual data helpers like GetData, but it has no constructor taking SerializationInfo and StreamingContext. A [Serializable] subclass that implements custom deserialization therefore has nothing in the chain to call. AbstractInfo in CMS.DataEngine is getting a protected deserialization constructor that takes a TypeInfo and passes info and context on to its own base. SynchronizedInfo needs a matching protected constructor so subclasses can chain through it.

I keep the same params TypeInfo[] shape the class already uses for its type information. That way derived classes pass their type infos exactly as they do at normal construction, and only the first, typeInfos[0], goes to the base. An empty array would throw, as indexing the first element of an empty array does, so callers must pass at least one. A test should round-trip a serializable SynchronizedInfo subclass through a formatter. It should check that the object comes back with the first type's information.